When I upload a new picture for the host the site is currently serving (the host in the address), the table row updates but the navigation menu keeps showing the old logo until the page is reloaded. The menu should show the picture I just sent, so I can check the result right away. Uploads made for some other host must not change what the current site displays.

Today the upload path in `Images` reads the file into memory and posts it to `Options/Image`. It then calls `ChargerImages(idHote)` and throws the result away. The set the menu reads, `imagesPersonnalisees`, is never refreshed, so the menu keeps drawing the old logo. Simply assigning the reloaded set every time would be wrong, because the administration page can edit any host. Uploading for host B while the site runs as host A would then swap A's menu images for B's.

So I'll remember which host the personalised set was loaded for: where the images are loaded, I store `idHote` in a new field. After an upload, I replace `imagesPersonnalisees` only when the ids match. While I'm in both upload handlers, I'll dispose the stream from `OpenReadStream` with `await using` rather than leaving it open. The test opens the page with `?hote=secondaire`, selects that host, and uploads a PNG on the "Logo barre navigation minifié" row. It then checks the row's data URL, hovers the drawer so the menu redraws, and expects `.navmenu-logo img` to carry the same source. A `finally` removes `navbar_mini.logo` from the `Magasin` host so the other tests keep their defaults.